The price-ladder code spells out the ladder's bounds as bare literals (1.01 and 1000) in several places instead of using the existing minimum and maximum price constants. The refresh-rate loading also hardcodes 200 as its default. If a bound ever changes, these copies can drift apart. The values should come from one place, and the behaviour should stay the same.

The Kvota class already declares MaxKvota as 1000 and MinKvota as 1.01. The latter carries a pointless (double) cast. In the range-computing method, the special case where both min and max are zero still assigns 1.01 and 1000 directly. Other code does the same: the edge check in the display compares the first and last strings with 1000.ToString() and 1.01.ToString(), the stake calculation clamps zero best prices to those numbers, and the drawing code starts from 1000 when the index is -1. I'm pointing all of these at Kvota.MinKvota and Kvota.MaxKvota. The values are identical, so behaviour doesn't change, and the string comparisons get the same ToString output as before. While I'm here, I'm dropping the redundant (Int32) casts on sums and differences of Int32 values when computing indeksPrveKvote, and the (int) cast in the horizontal offset.

The settings loader repeats 200 as the refresh-rate default in four spots. I'm switching those to UserSettings.RefreshRateDefault, which probably needs to be declared with that value if it doesn't exist yet. A test should confirm that a zero min and max range yields exactly MinKvota and MaxKvota. It should also confirm that the edge flag is 1 at the top and -1 at the bottom, and that missing settings fall back to the default rate.